The booster/bonus panel in the rescueteam UI crashes or leaks work when a booster slot is only partly set up. A slot can have an icon but no button, or a button but no dark variant or active overlay. Updating or tearing down such a slot throws a null reference. Teardown also leaves multiline progress jobs running on the gameplay processor after the panel resets. The panel should handle partly configured slots without errors and stop all of its progress jobs when it cleans up.

There are three faults. The icon refresh checks that `myBonusIcons[index]` is non-null, then calls `myBonusButtons[index].isActive()` with no check on the button, so a slot that has an icon but no button throws. The raycast-enter unhook does something similar. Once a delegate exists for a slot, it calls `removeOnRaycastEnterDelegate` on the normal button, the dark button and the active overlay. The dark and active variants may never have been created for that slot, so those calls fail. Before then it checks only the delegate, not the button; right after the unhook there is a separate `myBonusButtons[boosterButtonIndex] != null` check, so the button itself can probably be null too. That risk is worth a look, but this fix is about the dark and active variants.

For the crashes I add per-element null guards, not a guard around the whole block. The normal button's delegate should still be removed even when a variant is missing. Skipping everything would leave a stale delegate on the main button. If the button is null, the refresh falls through to its else path, which treats the slot as inactive.

The teardown loop cancels `myBonusProgressJobs[i]` through `GameContext.gameplayProcessor.Cancel` but does nothing with `myBonusMultilineProgressJobs`. Those jobs keep running after reset and may touch released UI. I cancel and null them the same way, inside the same loop. Tests should cover a slot with an icon but no button, slots missing dark or active variants during unhook, and a check that no multiline job is still scheduled after cleanup.